Screen input fields currently accept every character the user types, even ones the server cannot take according to its configured invalid-character mask. Such characters then have to be dealt with later. Input fields should refuse them at the keyboard so that only characters the server accepts end up in the field.

Right now the view builds each field's TextBox with colours and an Enter handler that records visited fields. Nothing checks keystrokes, and `Init` does not keep the `SessionData` it receives, so the field-building code has no way to reach `ConfigClient.PresentationConfig.InvalidCharMask`. I store the session data in a field during `Init`. Then I attach a `KeyPress` handler to each box, indexed by character code, where false means the server can't take the character. I read the mask when the key is pressed rather than when the field is built, because the configuration may change after the screen exists.

The edge cases: a null mask lets everything through. A character code at or beyond the mask length also passes, so a short table doesn't throw. Control characters such as backspace always pass. This also assumes `ConfigClient` and `PresentationConfig` are set whenever a field receives keys, which still needs a look. A test should send real WM_CHAR messages for a blocked character and an allowed one, then check that only the allowed one lands in the text.